Nothing checks what a sent message ends up carrying when it has both public and private tags. We need coverage showing that:

- Unless tagline headers are turned off, the message gets a header listing only the public tags.
- The body keeps its original text at the start and gains exactly one "Tags:" line, even if tagging runs twice.
- This holds for both plain-text and HTML mail.
- In the unpaid edition, the text tagline stays even when text tagline removal is switched on.

Duplicate or leaked taglines are visible to recipients.

`TravelingTag.AddTravelingTag` takes the send event arguments and a comma-separated tag string, and returns a bool. I probably need to confirm in the project that it writes the public tags into the transport header through the `InternetHeaderTagline` named property and into field 0x3004001F, and that it appends a " Tags: " line to the body. Private tags should be held back in `PrivateTaggedMessages` rather than sent. No test pins this end to end, so a regression would go unnoticed: a doubled tagline on a re-send, private tags showing up, or the original body being overwritten.

I'll write a single `[Theory]` with three rows rather than separate facts, since the setup is identical. The rows are plain body with defaults, HTML body with defaults, and plain body with both `RemoveTaglineHeaders` and `TextTaglineRemoved` on. In the last row the header and 0x3004001F field must both read null, while the body still shows the tagline once; that is the unpaid-edition expectation. I won't try the full matrix of combinations.

The test first asserts that the initial call returns true, then calls a second time without checking the result. After that it reads the header and the 0x3004001F field through `SafeMailItem` and compares both to `Marked(Public)`, or to null when `RemoveTaglineHeaders` is on. It counts occurrences of " Tags: " plus the public tag by splitting the body, and expects exactly one. It also checks that the body still starts with the original text. The configuration flags are global, and the private-tag cache keeps entries keyed by message. So a finally block must reset both flags to false and remove the cache entry via `DeferredTaggedMessages.GenerateCacheKey(mail)`; otherwise later tests see leaked state.